The player-collision feature's state flag `_was` gives no clue what it tracks. Readers have to trace Tick and the pass to learn that it means "pairs are currently ignored and still need restoring." Rename it so the meaning is clear at every use. Behaviour, including the one restore pass after the option turns off, must stay exactly as it is.

In PlayerEmployeeCollision, `_was` is set true once a pass has run with the option on. When `!want && !_was`, Tick returns early. A pass with `on` false calls Restore("the option is off") and clears the flag, and the one-time log line fires only when the flag is still false. So the flag means "the ignored pairs are applied." The name `_was` says only that something used to be true, and the doc comment has to make up for it. I am renaming it to `_applied`. That matches the comment and the Restore path, and I prefer it to `_wasOn` because it describes the current state, not the option's history.

This is only a rename. Every read and write changes together: Reset, the early return in Tick, the restore branch, the log guard and the assignment after it. The matching player-collision code in the sibling file gets the same rename, and EmployeeCollision's `_empWas`/`_furnWas` become `_employeesChanged`/`_furnitureChanged` so the names stay consistent. No test needs to change. Existing checks should still show a single restore after the option is turned off, and a single log message when ignoring starts.